When creating the issue-feedback archive fails, the failure is silently lost. The wait form swallows the background error, the "archive saved" tip can still appear with a file path even though nothing was written, and an outer catch discards any exception. Failures should reach the caller, and the success tip should appear only when the archive was actually produced.

Right now archiving runs in the wait form's DoWork handler. The RunWorkerCompleted handler checks only showDialogInfo before showing the CMsgDialog with the FeedbackArchiveTips text and fileFullName. It never looks at e.Error, so an exception thrown in the worker is dropped and the user is told the archive exists. Further out, an empty catch on System.Exception swallows whatever else goes wrong, so callers can't tell success from failure.

My plan is to capture e.Error in a local inside the completion handler and require it to be null before showing the tip. After the wait form is disposed I rethrow it wrapped in an InvalidOperationException that keeps the original as the inner exception. I rethrow there rather than inside the handler because throwing on the completion callback, while the modal wait form is up, would probably behave badly. The empty catch then gets a bare throw, which keeps the stack trace and lets the finally block still run. Callers of this method probably need to handle the exception now and should be reviewed. A test should make the archive step fail and check two things: the tip is not shown, and an InvalidOperationException with the original inner exception reaches the caller. A second test should check that a successful archive still shows the tip when showDialogInfo is true.